The session-tracking class in the license core has names that say the opposite of what the code does. `GetSession` removes a session and frees its seat. `EndSession` only refreshes a session's timestamp and leaves it in the list. The sessions counter is named as if it held a JSON update time. The per-feature quantity map is named as a count of uses. Parameters called `nodeId` are really session ids. Readers and callers are easily misled, for example by calling a "get" that deletes. I want names that match the behaviour, with no change to what the class actually does.

As it stands, `LicenseTracker` keeps a list of `SessionState` under `_sessionLock` and a counter `_lastSessionsJsonUpdateTime`. The counter goes up by one on every registration and every removal, and `GetState` hands it back as `sessionStates`. Its own doc comment calls it "a counter bumped on every registration and removal", so the name is wrong on two counts: it is neither a time nor tied to JSON. `_numberOfFeatureNodeUses` holds the quantity per feature id from the last license applied, as its comment and `SetLicense` make clear, yet the name suggests usage counts. That matters because the class also has `_numberOfFeatureUses`, and the two differ only in the word "Node".

The worst naming is on the methods. `GetSession(nodeId, silent)` finds the session, bumps the counter, removes it from `_sessions`, lowers `_numberOfUses` (never below zero) and decrements its features. `EndSession` looks up the session only while `_licenseInfo?.IsOk` is true and calls `Refresh()` on it. When an existing session registers again, the code calls `EndSession`, which reads like a logout but is really a keep-alive. The seat-limit branch calls `GetSession` on the first expired session, which reads like a lookup but is an eviction. `GetActiveSessions` probably prunes expired entries rather than just listing them; I still need to read its full body to make sure the new name fits. The parameter name `nodeId` appears throughout, including in `HasSession` and `FindSession`, even though everything here deals in session ids.

I am going with a straight rename rather than keeping the old names as obsolete wrappers. The old names are actively misleading, so a wrapper called `GetSession` would keep the trap in place for anyone who reaches for it. The class is `internal`, so every caller is in this project and the compiler will find each one. The new names are `RefreshSession`, `RemoveSession` and `RemoveExpiredSessions`, plus `_sessionsVersion`, `_featureQuantities` and `sessionId`. While touching register, I am also folding the two-step `_numberOfUses` increment into `+= 1` and dropping the pointless `nodeId` local in favour of `session.Id`. Neither changes behaviour.

The real risk is changing behaviour by accident. Every body must stay the same apart from the identifiers: the `IsOk` condition in refresh, the `Math.Max(..., 0)` floor in removal, the exception messages, and the ordering comment in `SetLicense`. That comment relies on the quantity map still holding the old values while remaining counts are recomputed, so I am updating its wording to the new field name. The rename must not move that assignment.

Other files have to follow. Every call to `GetSession`, `EndSession` and `GetActiveSessions` elsewhere needs the new name. Because the first element of `GetState`'s tuple changes from `sessionStates` to `version`, any caller that reads it by name also breaks and needs fixing. Callers that deconstruct it by position are unaffected. Code that refers to `GetSession` as a method group, such as a lambda or delegate, also needs a check. I will search the project for each old identifier rather than trust the build alone.

Tests should pin the behaviour the new names promise. Registering an id that already exists refreshes it: the session stays in the list and `_numberOfUses` does not grow. Removing a session drops it, lowers the use count without going below zero, and raises the version returned by `GetState`. Registering also raises that version. A short check that feature remaining counts still follow the old-plus-delta rule after a second license is applied would guard the ordering in `SetLicense`.